Membership checks against dynamic distribution lists and query-based groups do not work. When the list's or group's stored filter is combined with the user's distinguished name, the resulting LDAP filter is malformed. So the user is never reported as a member, or the search errors, even when they do match.

Looking up the current Windows user should always search for a user account, never for something else inferred from the name.

GetUsers should also be callable without spelling out the limit and the core-properties flag.

These paths should work against a plain LDAP server such as the local slapd the tests use.

Right now, both membership checks build a combined filter the same way. The one for dynamic distribution lists uses list.DDLFilter, and the one for query-based groups uses group.Query. Each wraps the stored filter in an extra pair of parentheses and then ANDs it with a distinguishedName term: "(&(" + filter + ")(distinguishedName=…))". Stored LDAP filters already carry their own outer parentheses, for example "(objectClass=user)". The result is therefore "(&((objectClass=user))(distinguishedName=…))", which is not a valid filter. That is why a member who should match is never found. The fix is to concatenate the stored filter directly inside the "(&" … ")" so each operand keeps exactly one set of parentheses.

There is one edge case. A stored filter written without outer parentheses would have worked by accident before and now would not. I still need to check how DDLFilter and Query are populated to confirm they always arrive parenthesized. I could normalise by testing for a leading "(", but the directory itself stores these values parenthesized, so I prefer to trust that form over guessing. The distinguishedName term is already escaped with EscapeLdapFilterTerm, and that stays as it is. The scoping comments stay true as well: the list's base DN and the group's own search configuration still decide where the search runs.

For the current-user lookup I pass DomainObjectDetails.ObjectType.User to BuildFilterFromName. With Any, a name ending in "$" is treated as a computer, and Environment.UserName might look like that when the process runs under a machine account. The call site knows it wants a user, so it should say so rather than let the name decide. I also need to check every other caller of BuildFilterFromName against its current signature.

GetUsers gets defaults: a limit of 0, which the search code treats as no cap, and corePropertiesOnly false. This matches the optional progress parameter on the search helpers. I am also importing the Constants namespace so that attribute names such as distinguishedName can come from one place.

Tests against the slapd fixture should pin down the following:
- A user inside a query-based group's scope who matches its filter is reported as a member.
- A user who does not match is reported as not a member.
- For a distribution list, a user outside the list's base DN is False even when the filter alone would match.
- A name search returns the mapped properties.